Reading a property record puts the wrong data in the model. PropertyContent and PropertyValue end up in unrelated numeric fields (City, PropertyDwarea), or fail when the text is not a number. Separately, the property board list is never loaded from the CMS database for site "0". Both need fixing so property data round-trips correctly.

In the model-loading method, the PropertyContent column is passed through Convert.ToInt32 and stored in model.City. PropertyValue is converted the same way and stored in model.PropertyDwarea. That looks like code copied from another entity and never adapted. Any non-numeric text throws, and numeric text lands in the wrong property. The fix is to assign each column's string to the matching model member, PropertyContent and PropertyValue, keeping the existing empty-string guards. I'm assuming both members are strings on the model, which still needs a check. I also need to confirm that City and PropertyDwarea aren't populated correctly earlier in the same method.

In the board-list method, siteid is compared against "ß", which no real site id will equal. So the branch that runs Sytavex_GetPropertyBoardList against ConnectionStringCms never runs. It should compare against "0". The else branch is probably meant for other site ids. Tests should cover three things: a row with text in both columns maps to the right fields without throwing, empty columns leave the fields unset, and siteid "0" takes the stored-procedure path.